The incident notifications don't compile against the notification data type. They pass the click handler and camera focus as `onClick` and `focusBounds`, and the type no longer accepts those names. The calls should use the current names, `onClickCallback` and `focusLocation`, so incident panels build and still work as before.

This file builds `InfoPanelsController.NotificationData` in two places with named arguments. Both pass `focusBounds: focus` and `autoCloseTime: -1f`, and the first also passes `onClick: onClick`. Other callers of the same controller use the names `onClickCallback`, `focusLocation` and `autoCloseTime`, which are probably the declared parameter names. So `onClick` and `focusBounds` would not resolve. The same drift probably shows up elsewhere as `cameraTarget`, `showTimeCountdown`, `duration` and `closeAction`, and those call sites need the same update.

I'm only renaming the named arguments. The values stay as they are: the same `focus`, the same `onClick`, and `-1f` for the close time. The `DynamicText` object initializer and the `highlightNodes` handling stay untouched too. Switching to positional arguments would also compile, but it would be fragile against parameter reordering and harder to read. The main check is that the project compiles. Beyond that, an incident panel should still focus the camera on its bounds, run its click handler, and stay open until it is dismissed.